The class that checks a single candidate card set as a straight is called StraightVerifier2. The "2" suffix says nothing about its role, and it suggests an older or parallel version exists. Readers of the straight-finding code have to open the class to learn what it does. It should get a name that describes its job of verifying one candidate set. Behaviour must not change.

StraightVerifier2 is a small AFunction that holds a Context. It is interned with the :straight keyword and the nornerio.gd.combination.type/verify-cards-types var in its static constructor. Its invoke(cards) calls that var with the keyword, the cards and the context. StraightFinder builds one instance per call, sets Context, and passes it to mapcat over the candidate sets before a second distinct. The doc comment already says it "checks one candidate set as a straight", so I rename it to StraightCandidateVerifier. I prefer that to StraightVerifier, because the name should make clear it works on a single candidate rather than on the whole finding process.

This is a pure rename. I change the class name, both constructors and the local declaration and instantiation in StraightFinder. The static fields, the Context field and the invoke body stay exactly as they are. I still need to search the project for any other reference to StraightVerifier2, including reflection or string lookups. Existing straight-finding tests should pass unchanged. A useful check is that StraightFinder returns the same distinct verified straights as before.